The test helper that opens the program always starts the login with an empty CNPJ, as on a first launch. Because of that, no test can cover a second start, where the saved CNPJ and user are already there and only the password needs typing. The helper should allow starting from a saved CNPJ.

Right now NoPrograma runs Preparar and then hard-codes Settings.Default.SettingCnpj to "". That means every run looks like a first opening. For the second-start scenario I need the login to find a saved CNPJ, and probably a saved user too, before it loads. The login form reads SettingCnpj in its load path, so the value has to be set on the test thread before Ge_00_00 is constructed.

The smallest fix is an optional cnpj parameter that defaults to "". Existing callers keep today's behaviour, and the new test can pass "23456789000195". The test sets SettingUsuario itself between the two runs. I'm not making a separate helper or wrapping the settings write, because that would duplicate the thread and timer plumbing.

The test should show that with only the password typed, the main window opens titled for that company. That only works if the login loads the users for the saved CNPJ. Under Mono the focus move doesn't fire validation, so the login side needs its own change to do that.